In the PlanlamaMetraj window, the PictureKesif picture does not respond to the mouse. Pressing and dragging with the left button should slide it up and down. The mouse wheel should scroll it by a fixed step. Today nothing happens, because these handler methods exist but are never called. The picture should pan again the way the handler bodies already describe.

The handler methods RememberDragStart, ReadMouseButton, DragFormVertically, ScrollFormOnWheel and HandleNoOpEvent are plain private subs with the right event signatures, but they carry no Handles clause. So no event reaches them. The bodies already do the intended work. RememberDragStart stores e.Location in _anchorPoint. DragFormVertically moves the picture while the left button is down, with X pinned to 0. ScrollFormOnWheel shifts the picture 50 px per wheel event. A positive Delta moves it down, and a zero or negative Delta moves it up. The bug is purely in the wiring: the picture is dead to input.

I'll add Handles PictureKesif.MouseDown, MouseUp, MouseMove, MouseWheel and Click to the matching methods. I'm not adding AddHandler calls in the constructor. The same unwired pattern shows up in the form's other partial file (ToolStripComboBox1, Panelpicture.MouseWheel, Me.Shown) and in sibling forms. Fixing them all with Handles keeps the approach consistent. This probably needs PictureKesif declared WithEvents in the designer, which I still need to check. I also need to make sure no AddHandler elsewhere hooks the same events, or handlers would run twice. A test should press and drag over the picture and confirm it follows the cursor vertically with X at 0. It should also check that each wheel notch moves it exactly 50 px, with a zero Delta moving it up.